The world explorer screen has two small readability problems. The check for resting party members stops after a bare `3`, which is meant to be the number of battle slots. The Ranchview screen relies on the same count for its box layout, so the two can drift apart. In the method that shows or hides the HUD, a local holding the "InterfaceButtonsEnabled" Lua value has the same name as the `interfaceButtons` field, and a comment is needed to explain that. Both spots should read clearly without changing any behaviour: the same monsters are checked and the same buttons appear.

Right now the unhealed check walks `PlayerMain.REF.monsters` while `i < m.size && i < 3`. It sets `anyUnhealed` when an entry is non-null and its `restingStatus` is not `ERestingStatus.Awake`. The `3` is the battle-slot count. The Ranchview code makes the same assumption when it says indices 0..2 are battle slots and the boxes start after them. In the show/hide method, `Lua.Result interfaceButtons = DialogueLua.GetVariable("InterfaceButtonsEnabled")` shadows the field of the same name. Every test in the switch reads the local's `AsInt` against a bit mask, while the writes go through `this.interfaceButtons[j]`. A comment exists only to warn readers about the shadowing.

The shadowing is the worse of the two. It works, but only because every array access is qualified with `this.`. If someone edits one of the cases and drops the `this.`, it will not compile, because a `Lua.Result` cannot be indexed. The reader also has to keep track of two things that share one name. The `3` is a plain magic number. If the party size ever changes, this loop keeps checking three slots unless someone remembers to update it.

For the loop I'll use `PlayerMain.BATTLE_SLOTS` as the bound, the same constant the Ranchview box offset should use. Then one definition drives both places. For the shadowing I'll rename the local to `interfaceButtonsEnabled`, which matches the Lua variable it holds, and delete the warning comment. I'll leave the field name alone. It is probably serialized and wired up in the inspector, so renaming it would risk losing those references in scenes and prefabs. I'll keep the `this.` qualifiers: they are harmless and make it obvious that the array is the field.

This is only a no-op if `BATTLE_SLOTS` is 3. The Ranchview comment about indices 0..2 says it should be, but I'll confirm the value before relying on it. The `i < m.size` guard and the null check stay as they are, so an empty or short party still behaves the same. The bit-to-element mapping does not change: element j is shown when bit j-1 is set, so a value of 5 shows elements 1 and 3. The rename touches only the name in the seven `case` tests. The mask constants 1 through 64 stay as they are.

A useful test fills the party with four monsters and puts a non-Awake status only on index 3. It then checks that `anyUnhealed` is still false. A non-Awake status on index 2 should make it true. For the HUD, a test sets "InterfaceButtonsEnabled" to values such as 5 and 127 and checks which of `interfaceButtons[1]` through `[7]` are active afterwards. Hiding the HUD should still deactivate `menuButtons` and `mapNameObject` as before.